Template text functions named by a single date/time letter, such as "d" or "M", come out as a whole standard date pattern or throw, when they should give just the one custom component. Separately, an escaped doubled "[[" or "{{" in a template is sometimes not emitted as literal text. Both should render correctly.

In GetTextFunctionAsync, any name found in DateTimeFunctions goes straight to dt.ToString(name). .NET reads a one-character string as a standard format specifier, so "d" turns into the short date pattern, not the day number, and a letter with no standard meaning probably throws FormatException. Putting "%" in front of a single character makes it a custom specifier, and longer names like "yy" already work. I could list the single-letter names somewhere, but checking name.Length == 1 covers every such entry, including ones added later. A test should check that "d", "M" and "yy" give the single component under a fixed culture.

In the tokenizer, the doubled-opener branch sets Data to two copies of c and RawDataLength to 2, then returns, but it never sets TokenType. The type probably stays from an earlier state or token, so "[[" or "{{" may not come out as literal text. Setting TokenType.Text there fixes this. A test should tokenize both escapes, also right after a function token, and check for a Text token with the two-character data.